Locating the Thunderbird mail client is exposed from the filing-preparation code as a pass-through to the PEC message code. Having two entry points is confusing. The forms that open the mail client, including FilingForm, should rely on one lookup owned by the PEC messaging code.

FilingForm.OpenInMailClient calls PreparazioneDeposito.Thunderbird(), which only forwards to MessaggioPec.Thunderbird(). If it gets a path, the envelope is opened in the client. If it gets null, the status line tells the user to send the Atto.enc files from the sender PEC to the office PEC by hand, with the subjects. The wrapper adds nothing, and NotificationForm already works with MessaggioPec directly. I am removing the forwarder and calling MessaggioPec.Thunderbird() in its place. Keeping the wrapper would leave two names for the same lookup, and they could drift apart.

In this file that means importing PctCore.Notifiche and changing the one call. The null branch and its manual-send message stay as they are. VisibilityRequestForm and NewCaseFilingForm also call the wrapper, so they need the same change, or they will stop compiling once it is gone. Behaviour does not change, so the build is the main check. A test could confirm that both paths still work: when the client is found, a compose window opens, and when it is missing, the status message appears.